The bot initializer stores its bot-activation coroutine handle in a private field named with a leading capital, BotActivatingCoroutine. That breaks the lowerCamelCase convention the other private fields in the class follow. The name suggests a property or type, which makes the code harder to read. Related code has similar naming slips, such as a misspelled stats-refresh coroutine and vague local names. Please tidy this up with no change in behaviour.

In BotInitializer the private fields are bots, botStats, botsInitialized, botsActive and settings, all lowerCamelCase. The coroutine handle is the exception as BotActivatingCoroutine. It is assigned in Start when the client is master, assigned again in OnPhotonPlayerDisconnected when playerList.Length is 1, and checked for null and passed to StopCoroutine in OnPhotonPlayerConnected. I'm renaming it to botActivatingCoroutine at its declaration and all four uses. I'm not turning it into a property or changing its access, since nothing outside needs it and a rename is the smallest fix. The field is private, so no other file should refer to it. Serialization probably isn't affected either, because it is a non-serialized Coroutine with no attribute.

Alongside this, the same naming pass in GameController fixes ResreshStats to RefreshStats, at both its declaration and its StartCoroutine call. It also renames pointP to spawnPosition and the misleading victimclass, which actually holds the killer's stats, to killerStats. None of this changes logic, spawn index bounds or coroutine timing. There's no new behaviour to pin down with a test. A successful build and a quick play session with bots should confirm the renames, including that activation still stops when a second player joins.